When writing the ultrasound level, the local names for the two bytes taken from `_UsCfg` contradict the reading side: the byte called CS is really column 0, which `ManageUSData_Reading` treats as CF. The names should match that convention. The bytes written must not change.

Right now `csVal` holds column 0 of `_UsCfg` and `cfVal` holds column 1. Hidden row 0 gets `cfVal` and row 1 gets `csVal`. So row 0 receives column 1 and row 1 receives column 0, which agrees with the comment. The output bytes are right. Only the labels are wrong, because `ManageUSData_Reading` pairs CF with column 0 and CS with column 1. Anyone checking the write against the read would suspect a swap that doesn't exist, or "fix" the assignments and break the device.

I'll rename rather than reorder anything. `cfVal` takes column 0 and `csVal` takes column 1. Row 0 gets `csVal` and row 1 gets `cfVal`, so each row still receives the same column as before. Level indexing and the 0..8 bound are untouched. A test should pin that level 1 still puts 0x1A into row 0 and 0x01 into row 1. It should also check that row 1 equals the value the reading side compares as CF.